In the Azure OAuth code, three methods read the HTTP response body into a local variable named `error`. One method does the token exchange and two do token refresh. That same variable is later parsed as the token JSON when the request succeeds. The name misleads anyone reading or changing this code, and one method carries a comment apologising that the name is wrong. The variable should have a name that says what it actually holds, in all three places. Behaviour, messages and returned values must stay exactly as they are.

In each of the three methods on AzureSdkAccessor, the code awaits httpResponse.Content.ReadAsStringAsync() into a local called `error`. If IsSuccessStatusCode is false, that string is formatted into a localized message: Azure_OAuthError for the exchange, Azure_OAuthRefreshError for the two refresh paths. Otherwise the same string is handed to JsonDocument.Parse, and the token fields are read from the root element. So the variable holds the raw response body in both branches. The name only fits the failure branch. The exchange method even has a comment, "Despite its name…", which shows the mismatch is already known.

I'll rename the local to `responseBody` in all three methods. I'll update its uses in the string.Format call and in JsonDocument.Parse, and reword the exchange comment so it just describes what the variable holds. Another option would be to read the body into two variables, one for errors and one for JSON. That would mean either reading the content twice or adding an assignment that serves no purpose. A plain rename is the smallest change that makes the code say what it does, and it keeps the three methods consistent with each other.

The rename is local to each method, so nothing outside these methods changes. Nothing else in the file is affected: the timeout returns before the read, the tuple shapes, the localizer keys, and the comment about the refresh_token being ignored all stay as they are. I'll check that none of the three methods already declares a `responseBody` local in an enclosing scope, because the C# compiler would reject a duplicate name. Behaviour around edge cases doesn't change: an empty or non-JSON success body still reaches JsonDocument.Parse exactly as it does today.

Since this is a pure refactor, I don't expect new tests. Existing tests, if there are any, should still pass unchanged. Useful ones would pin two things: that a non-success status returns the formatted error containing the body text, and that a success body has its access_token, and for the exchange its other token fields, extracted correctly. A clean build plus those checks confirms the rename didn't alter any output.